Freeing a hostage that was told to follow leaves it in the player's group. When a hostage dies, a blip or drawn marker can linger and the open menus can point at a stale entry. Freed and dead hostages should fully leave the player's control, with nothing left on screen.

Today Free clears the blip, clears tasks and makes the ped flee, but never takes it out of the player's group. A hostage that was told to stand and then follow stays a group member after release. In Update, a dead hostage is removed from hostage_List while the menu stays open and still indexes the old list. The loop also doesn't step i back, so the next entry is skipped that tick. Free now calls StopFollow, and both Free and Kill clear IsPersistent; Update closes the menu and decrements i after removal. The menu-pool reset in Initialize likely matters so reopened menus don't stack.

For the tests, the free scenario should first choose _STAND and _FOLLOW, then _FREE, and assert that the freed ped's Group differs from the player's. The death test should drop the F10 press and, after the ped is killed, run one more Script.Frame. It should then pin that World.Drawn is empty, so no marker outlives the dead hostage.